Domain extensions that an admin has locked in the shop can still be treated as sellable. The TLD check and the shop-ID lookup for domains ignore the lock state, so a disabled extension can still be offered or ordered. Locked domain items should be treated as unavailable everywhere. Separately, the admin settings should be able to save the SMS gateway username and password, as they already can for SMTP.

Today SellTld counts rows in soldenex_shop where shopclass='domain' and shopitem matches either the bare tld or the dotted form. GetShopID returns the first shopid for a domain row with a matching shopitem. Neither looks at the lock column, so a locked row still counts as sellable and can still resolve to an id. I'll add lock='no' to both queries. That way a locked TLD fails the sellability check and gets no shop id, without touching the callers. The exact stored value is probably 'no' for unlocked rows, given the literal I'm filtering on. I should confirm that rows never hold NULL or a different casing there, because those rows would silently drop out. IsShopItem and other shop lookups probably need a look too, to see whether they should honour the lock as well.

For SMS settings, I'll follow the SaveSmtpinfo pattern. An update on soldenex_system sets smsuser and smspass and returns true when rows are affected. The ajax layer gets a matching savesmsinfo method that calls it. The smsuser and smspass columns need to exist in the system table. A test should check that a locked TLD yields false from SellTld and no shop id from GetShopID, while an unlocked one still works, and that saving SMS info persists both fields.